The row-colour rules in the site ledger sector carry clutter that makes them harder to read and review. Many of them cast null to a nullable string by hand for no reason. The request colour rule declares a local called `d`, which hides the outer `d` that every registration call in the method uses. Please tidy these rules so each condition reads plainly and no name is reused confusingly. This is part of a wider readability pass across the UI code. No colour may change for any record.

Each `SatirRengi` registration in this sector returns a colour name or nothing. The rule for `bagimsiz_bolum` gives "gri" for inactive units and "sari" for a balance above 0.004. The rules for `tahakkuk`, `borc`, `tahsilat`, `gider`, `talep` and `periyodik_bakim` follow the same nested-conditional pattern. `banka_hareketi` uses a switch expression instead. Every branch that means "no colour" is written as `(string?)null`.

That cast does nothing. In a conditional such as `cond ? "sari" : null`, the string literal already gives the whole expression the type string, and null converts to it. Wrapping that in an outer conditional whose other branch is also a string literal keeps the type string. The switch expression works the same way: its other arms are all string literals, so the discard arm can return a plain null. Dropping the casts therefore keeps every branch and every comparison exactly as it is. That includes the 0.004 thresholds, the ordinal date comparisons against `Bugun` and `Tr.Simdi()`, and the order in which grey, red, yellow and blue are checked. The expected return type of these lambdas is probably a nullable string, so the plain string result fits, and I don't expect new nullable warnings. I'll confirm that against the `SatirRengi` signature when I build.

The `talep` rule is the one place with more than a cast to fix. Its lambda body opens with `var d = k.Metin("durum")`, and that `d` hides the descriptor `d` the surrounding method uses for every registration. It compiles, but someone reading the block can easily think the later `d == "tamamlandi"` refers to the outer object. I'll rename the local to `durum`, matching the field it holds, and change its three uses: the `bitti` check for finished or cancelled, and the final grey test. The red check for a passed `hedef_bitis` and the yellow check for `oncelik == "acil"` stay as they are.

I could go further and pull these rules into named helper methods, or replace the nested conditionals with switch expressions everywhere. I'd rather not. The inline lambdas next to their `IslemKosulu` and `KaydetOnce` neighbours are easy to scan, and the comments above them describe the exact conditions. Restructuring them would make a behaviour-neutral cleanup much harder to review. Keeping the expressions identical apart from the casts and the one rename lets a reviewer confirm equivalence at a glance.

The same pass touches other UI files in the same spirit, such as unneeded object casts in conditionals, short or capitalised local names, and doc comments that point to outside documents. The rest of this sector probably has similar spots, such as other `(string?)` or `(object)` casts, or single-letter locals that shadow `d`. I'll search for those rather than assume they're all covered here.

A test should fix the colour each rule returns for representative records, and should pass unchanged before and after the cleanup. For `talep`, that means a finished request giving grey, an overdue unfinished one giving red, an urgent open one giving yellow, and an ordinary open one giving null. For `borc`, it means a closed debt giving grey, an overdue one with more than 0.004 remaining giving red, and one with exactly 0.004 remaining giving null. For `banka_hareketi`, it means an unknown `eslesme_durumu` still falls through to null.